The receipts ("paragony") evidence definition can only be chosen from sales evidence definitions. Some users keep receipts under a purchase evidence definition, for example "KFZ". Today they cannot pick it on the configuration page. Even if "ParEwid" holds such a symbol, the importer does not resolve it and falls back to a default sales definition. Both the configuration and the import need to accept sales and purchase evidence definitions for receipts, so that the stored choice is honoured consistently.

In the import extender's initialisation, ParEwid is resolved with StaticFunction.GetObjectFromList. The candidate list is only GetListEwid(TypDokumentu.SprzedażEwidencja, session), and the stored "ParEwid" symbol is matched against it. If nothing matches, it falls back to a fresh DefinicjaDokumentu of the sales type. A purchase definition saved under "ParEwid" therefore never matches, and the import quietly uses the fallback. The configuration side is being changed so that its ParEwid getter resolves against GetListParEwid(), the list the page offers to the user. The importer has to resolve against the same set, or the choice made on the page is lost when the import runs.

I extend the importer's candidate array. It becomes the sales list concatenated with GetListEwid(TypDokumentu.ZakupEwidencja, session), turned back into an array with ToArray, which needs System.Linq. Calling the config's GetListParEwid would avoid the duplication, but the extender works from a plain session rather than the config object, and every sibling field here calls StaticFunction directly. So I keep that style, and probably mirror whatever GetListParEwid builds. I still need to check that GetListParEwid really returns sales plus purchase in that order. The order matters if the same symbol exists in both lists, because the lookup probably takes the first match, which would favour the sales definition. The fallback stays the sales-type default, as it is in the config getter.

The other evidence fields (FSEwid, KFSEwid, WDTEwid and the rest) stay on their existing lists. The test should pick "KFZ" from strona.GetListParEwid(), check that strona.ParEwid.ToString() is "KFZ", and check that the parameters object returns the same instance. It would also be worth checking that the import extender resolves "KFZ" rather than the fallback.